In the plugin tests, the code that builds a consumer for a given consumer group against the mock broker is duplicated. The Committed and Commit helpers each build the same consumer inline. I want that setup to live in one place so the helpers don't drift apart and the group-offset tests stay short and easy to read.

Right now Committed and Commit each build a ConsumerBuilder<Ignore, string> from a ConsumerConfig that has the broker's BootstrapServers and the group id. Then one asks for the committed offset of partition 0 and the other commits an offset. The only real difference is that last call. Commit has just one caller: the test that, when committed is true, pre-commits offset 2 on "p3" for the plugin's GroupId. So I'm pulling the construction into a small Group(broker, group) factory that returns the built consumer. Committed will use it.

I'm dropping Commit and inlining its two lines at that one call site. A separate helper for a single use adds little once the factory exists. The caller still disposes the consumer with a using declaration. That declaration sits inside the if block, so the consumer is released before the PluginRunner starts, just as it is today. Behaviour should not change: same config, same offset, same partition. The existing tests are the check. The committed-versus-uncommitted cases for each pull mode, and the assertions that read Committed, should pass unchanged.